The selection report printout breaks on some records. When a person's classification opinion has no matching disease entry, the report throws instead of printing. When a registration number has fewer than ten digits, building the printed registration number also throws. In addition, people in the branch where height, rebel and weight print as dashes should have the result column read "คนไม่ได้ขนาด" instead of a bare dash. The report needs to print every record without crashing.

Right now `idsick` comes from a lookup in `SELECTION_SICKs` that ends in `FirstOrDefault()`, so a `CLASSIFYOPINION` with no matching `ID` gives null, and the next `IndexOf("-")` call throws. I'm falling back to an empty string at the lookup. That keeps the dash-handling logic untouched: an empty string has no dash, so it takes the no-dash path. I prefer this over wrapping the branch in a null check, which would split the logic. For the registration number, the code calls `ToString()` on `NO_REGIST` and then `Substring(5, 5)`. A value that renders to fewer than ten characters throws. Because the value is numeric, leading zeros are lost before the substring is taken. Casting to `long` and formatting with "D10" pads it to ten digits, so the slice always exists, and `int.Parse` still drops any leading zeros in the printed part.

The remaining fix is a text change: in the dash-filled branch, `ResultLast` gets the Thai label instead of "-". Edge cases still need a look. If `NO_REGIST` is nullable or can be null, the cast throws. A negative value would gain a sign and shift the slice. Values longer than ten digits keep their earlier behaviour. Tests should cover a short registration number that now prints without throwing, a classification with no disease match, and the new result label.